In the sprinkler head command (NSH), editing a head category's specification (for example changing its make from Acme to Other) after heads of that category are already placed does not carry over to them. The next time the category is opened, the old make still appears. Edits to a spec should reach heads already in the drawing so they stay consistent with the library.

The flow the test drives is this: a DRY PENDENT head is inserted with makeCombo set to Acme. Then the category is reopened, EditButton is used, the edit is confirmed with OK, makeCombo is changed to Other, and applyButton is pressed. On the third NSH, DRY PENDENT should show makeCombo as Other. Probably the apply path today only updates the dialog or the library definition and never rewrites the attributes or data stored on the inserted block references. Reopening the category would then read the stale values back from the drawing.

I need the apply step to find the placed heads of the edited category and update their spec fields. Relying on the library alone is not enough, because the reopened dialog seems to prefer what the drawing holds. Other categories must stay as they are. The regression test runs the three NSH sessions in sequence and asserts "makeCombo = Other" in the output.